The in-game status panel and its repair window misbehave. When a ship has no shield, armor or structure capacity (a maximum of zero), the four status bars divide by that zero maximum, so the bar width and percentage become invalid or the update fails outright. The bars should instead show empty and read 0%. Separately, clicks are detected when any part of the mouse state changes, so moving or scrolling while holding the left button re-triggers them. The repair icon and repair-window buttons should react once per actual left-button press.

The update code computes four status bars the same way: shield structure, shield strength, armor (Panzerung) and ship structure. For each it divides the background rectangle's width by the player's maximum value to get a per-unit width. It multiplies that by the current value, then converts the result to a short with Convert.ToInt16 for the filled rectangle. It also divides current by maximum and multiplies by 100 for the percentage that gets rounded into the Count fields. None of this checks the maximum. A ship without a shield generator, or any configuration where a maximum is zero, is a normal state, not an error. If the maxima are integers, the division throws. If they are floats, it yields infinity or NaN, and Convert.ToInt16 on that probably throws an overflow exception. Either way the HUD update breaks, or at best shows nonsense, for a legitimate ship.

I want each division guarded on the maximum being greater than zero, with 0 as the fallback for both the per-unit width and the percentage. A per-unit width of 0 makes the filled bar width 0, and a 0 percentage rounds to 0, so an absent system shows an empty bar. Using "> 0" rather than "!= 0" also keeps a nonsensical negative maximum from producing a negative width. I considered clamping the divisor to 1 instead. That would make the bar width equal to the current value times the full background width, which is wrong if the current value is nonzero. An inline conditional on each of the eight expressions is the smallest change and keeps the four blocks parallel. The case where the current value exceeds the maximum stays as it is; the guard is only about a zero divisor.

The second problem is click detection. The repair icon, the repair window's first button and its close button all require LeftButton to be Pressed and mState != mStateOld. That compares the whole MouseState, which includes cursor position and scroll wheel, not just the button. While the user holds the button and moves the mouse even a pixel, every frame counts as a new click. For the icon this repeatedly reopens the window. For the buttons it means a drag across them closes the window. What I actually want is a press edge: the left button is pressed now and was not pressed in the previous state. So I compare mState.LeftButton with mStateOld.LeftButton. Combined with the existing Pressed check, this fires exactly on the transition into Pressed.

A shared helper for "left button just pressed" would be tidier, but the same inline pattern is spread across the repair window, the checkbox helper and the ship-building screen. Those need the identical correction: the four repair buttons, the checkbox toggle, the outer and inner hull view buttons, the armor slot list and the module list entries. I'll fix them all consistently in place rather than introduce an abstraction mid-fix. The correction only holds if mStateOld is updated once per frame after these checks, which I should confirm at each site.

While in the building screen, the Window_Bau reset also needs int_Verbesser cleared alongside the other lists, so stale upgrade values don't carry over between openings. The resource bar's Deuterium icon should size from its own picture at index 1, not index 0.

A test should set each maximum to zero with nonzero and zero current values. It should assert that the update runs without an exception and yields a bar width of 0 and a count of 0. It should also check that positive maxima still give the previous width and percentage. For input, it should simulate a press held over the repair icon across frames with different cursor positions and scroll values. The window should open only on the first frame, and likewise each window button should act once per press.